The file read/write helpers in the Ini utilities use unclear local and parameter names. In FileRead the list of non-empty lines is called getVal, and FileWrite takes its encoding as enCode. Readers have to work out what each one holds. Rename them so they say what they are, with no change in behaviour.

FileRead builds a list of every non-empty line from the file and returns it with the FileState. The list is called getVal, which suggests a single looked-up value rather than a collection of lines. I'll rename it to lines in its declaration, where each line is added, and in the returned Tuple. FileWrite's third parameter, enCode, is passed straight to the StreamWriter constructor along with append set to false. Its odd capitalisation reads like a verb, so I'll rename it to encoding, which matches what it is. I'm not touching the return types, the skipping of empty lines, or the overwrite-with-WriteLine behaviour.

Local renames can't affect callers. The parameter rename is a different matter, because in C# any call site that uses the named argument enCode: stops compiling. I still need to search the project for named-argument calls to FileWrite. No test can observe a pure rename. Existing tests should pass as they are, still confirming that FileRead returns only the non-empty lines and that FileWrite overwrites the file with the given encoding.